The start and end score boxes in the score-to-grade component (PuanNotBaslangicPuan and PuanNotBitisPuan) are set up with the onlyNumbers_2Dec format, a format value that no longer fits how bTextBox formats are defined in the codebase. This breaks building or using the component. The boxes should still accept decimal scores with two-place precision and a maximum length of five characters, using a format the control supports.

Right now, inside the loop over grade rows, the code finds each PuanNotBaslangicPuan and PuanNotBitisPuan text box by building its control name from i + 1. It sets Precision to 2, MaxLength to 5, and TextBoxFormat to bTextBoxFormatType.onlyNumbers_2Dec. Other files changing alongside this one also swap old enum members for current ones, such as Rol values, OgretmenTurleri values and ActionBarButtonType.List becoming Custom1. So the likely cause is that bTextBoxFormatType no longer has onlyNumbers_2Dec, or that it no longer matches what this control expects. The closest member that still accepts decimals is probably Float.

I'm keeping Precision = 2 and MaxLength = 5 as they are. That way the two-decimal limit still comes from Precision and not from the format, and valid scores like 99.99 still fit. I'll change only the format value on both boxes and leave a short comment with the old value so the change can be traced. I won't rewrite the repeated FindControl calls, because that goes beyond the fix. I still need to check whether Float allows negative numbers or more than one separator, which the old format might have blocked. A test should load the component and confirm that both boxes accept "85.50", and that Precision 2 and MaxLength 5 still hold after the change.